Statistics on an integer element field give wrong results when the filter is on element properties and the store cannot compute one of the requested statistics, such as the area under the curve. With three pipes, one labelled "Branch" with 100 joints and two labelled "Trunk" with 2 and 3, asking for Count and Sum over the Trunk pipes should give 2 and 5. Today the in-memory fallback can include elements outside the filter. Whenever the store gives up, the fallback must respect the same filter the store query would have used.

The method splits the filters with InitializeFilterContextCollections. If innerFilterContextCount is zero and there are no outer filters, it asks the store for the statistics unfiltered. When that throws, it computes from base.GetValues() over every element. That result is correct only if nothing actually filters the elements. My reading is that innerFilterContextCount can be zero while innerFilterContextCollection still holds element filters such as a label comparison. In that case the catch silently widens the result to all pipes. The filtered path in the else branch only runs when the first condition fails, so once the fallback has run there is no way back to it.

I will keep the unfiltered fallback only when innerFilterContextCollection is empty. I will start statValues as null and turn the else into a check for statValues == null. That way, a fallback that cannot honour the filter simply drops through to the path that selects the matching IDs. This is better than repeating the selection inside the catch. Inside that filtered path's own catch, GetValues((HmIDCollection)selectedIDs) is the other suspect, and exactly what that overload returns still needs a look. I will instead read base.GetValues() as an IHmIDToDoubleDictionary and copy only the selected IDs into a new dictionary sized to selectedIDs.Count. The unitized sibling class has the same two faults. There, statisticsComputed should also become true only when values is non-null.

A test should use three pipes, filter on Label equal to "Trunk", and request Count, Sum and AreaUnderCurve so that the store has to fail. It should assert a count of 2 and a sum of 5, and do the same for a unitized field in the working unit.